The project does not build. ExportPMSDataBase and ChannelImportBase are each declared in several files as ordinary classes, and some members, such as ExportRequest and Warnings, are declared more than once. Each class should compile as one type, with every member declared once and its documentation kept.

ExportPMSDataBase is declared as a plain abstract class in at least three files. This file repeats Warnings, DataToExport, ExportRequest, InformedRequestStatus and InformedError, and another file repeats ExportRequest again. That gives duplicate type and member errors. I'll make every declaration partial and keep one home for the fields: the file that already holds them with initializers. Warnings and DataToExport are initialized there but not here, so dropping the copies in this file also avoids null collections. Before deleting the summaries here, I'll move them onto the surviving declarations, including the ExportRequest remark about FindCloudDataToExport.

ExportMessageInformation exists only in this file as far as I know. I still need to check whether it is declared elsewhere or used anywhere. If it is used, one declaration has to stay. ChannelImportBase has the same problem and also needs partial everywhere. Its ListRese property probably duplicates another declaration, which I'll confirm before removing it. The check is a clean build, with the result mail still listing warnings and the "(No message sended)" logic unchanged.